When the user changes analysis settings after an experiment already has results, the "analyse again" message should appear, and it should go away once analysis succeeds. It also has to follow whichever document is current. Today, switching documents leaves the message stale or missing, so users can trust results that no longer match their settings.

The handler I'm extending runs when the current document changes, and right now it only resets the window title and document path. Nothing ties the "analyse again" message (SetAnalysisSettingChangedMsg / ClearAnalysisSettingChangedMsg) to the newly current document's ExperimentViewModel. So the message never reflects that document's settings state. In the handler I'll take PcrDocuments.Current's ExperimentViewModel, guarding for a null document or view model. I'll subscribe to its AnalysisSettingInfoModel.SettingChanged and OnAnalysisSuccessEvent, then evaluate the state once right away. I unsubscribe before subscribing so that switching back to the same document doesn't stack duplicate handlers.

The state check always reads PcrDocuments.Current, not the event sender. An event from a document that is no longer current therefore still shows the current document's state. That is wanted, so I don't need to detach from old documents. The message shows only when the experiment HasResult() and IsSettingChanged(), and it clears otherwise, including when no document is open. Tests should switch between a document with changed settings and a clean one and check that the message follows. They should also check that a successful analysis clears it and that repeated switches don't fire the handler twice.